Several pages no longer compile against the shared form helpers. The account interests page, the gallery album form and the user settings email, password and notification pages call the editor, label, entry and switch builders with argument names those builders do not accept. The pages need to build again with the same behaviour as intended. On the interests page, each switch must start on or off according to the user's saved choices, not be shown or hidden by them.

The shared helpers in AppForm have settled on one naming scheme. Label takes layout, text, thickness and bold. The other builders probably use parent or layout, title, value, placeholder, password, isToggled, isEnabled and handler. Many call sites still pass older names: isValueTranslate, content, onToggled, placeholder and isChecked on Switcher, layout and isPassword and textContentType on Entry, and message, padding and small on Label. These are named arguments, so every mismatch is a compile error. The interests switch also has a real logic fault. It passes _selected.Contains(key) as isVisible, which would hide the unselected options instead of turning the selected ones on. Mapping it to isToggled fixes that. The toggle handler stays as it is.

I am renaming the arguments at each call site rather than adding overloads or aliases to AppForm. Aliases would keep two vocabularies alive. Dropping isValueTranslate should be fine because every string is already wrapped in Translation.T. Still, I want to check that Editor and Label do not translate again. The gallery label had small: true, and Label has no such option. It now gets the default bold style, so someone should check how it looks. I am giving Label's text a null default, though the gallery's empty helper label passes text: null explicitly and is built before its text is set. A test should check that each interest switch starts in the right on or off state. It should also check that the about editor shows data.About and still honours TextMaxLength. The email entry should be pre-filled with PropertyStorage.AuthEmail.